Reading LabVIEW arrays back into .NET loses data when the array has more than one dimension. Only as many elements as the first dimension's length arrive, and the rest stay zero. When any dimension is zero, the caller gets an array of the wrong shape. Passing a LabVIEW class object to a VI also writes a pointer-sized index into a buffer sized for an Int32, which corrupts memory on 64-bit. I want multidimensional numeric arrays to come back whole and correctly shaped, empty ones included, and class objects to be passed without overrunning their buffer.

Two separate defects live in the data marshaller. In the class-object path, `instanceIndex` is allocated with the size of `System.Int32`. The code then calls `Marshal.WriteIntPtr` on it, copying the value read from `value.InstanceIndex`. On a 64-bit process that writes eight bytes into a four-byte block. A comment even notes the mismatch. The index is a pointer-sized value everywhere it is read, and `LVClassRoot` holds it as an `IntPtr`. So the right fix is to size the block as `System.IntPtr`, not to narrow the write to an Int32. Narrowing would drop the upper half on 64-bit.

The array read-back path builds `instanceArray` in the requested shape, and at some point assigns `array = instanceArray`. I still need to confirm which branch does that. Each typed `Marshal.Copy` then copies `DimLenArray[0]` elements. For a rank-1 array that equals the whole length. For higher ranks, `array` is probably a flat buffer of the same element type that is later laid into `instanceArray`, so copying only the first dimension's count truncates everything past it. Using `array.Length` copies exactly as many elements as the destination holds. That avoids recomputing the product of the dimensions and cannot overrun the managed array. The `hasZero` early return hands back `array`. When a dimension is zero, it should hand back the correctly shaped `instanceArray`, or a multidimensional result comes back as whatever flat buffer happened to be there. I want to check the code after the copies to make sure the flat-to-shaped copy still runs for every element type.

Edge cases: rank-1 arrays behave the same as before, because `array.Length` equals `DimLenArray[0]` there. Byte and 16-bit element types rely on `ByteAlignment`, which stays as it is. A zero in any dimension, not just the first, must still produce an empty array of the full rank. The complex-number branch sits below these cases. I should check whether it has the same first-dimension-only counting and fix it in the same spirit if so.

Tests should build a fake dataspace and array handle in native memory, with one Int32 per dimension followed by aligned elements. They should then read back a 2-D double array and assert that every element matches, not just the first row's worth. A second case should use a zero-length dimension and assert the returned array's rank and lengths. A third should pass an `LVClassRoot`-derived object through the input path on a 64-bit run, so the native index block must take a full pointer.